When SLV warnings are reported, the box that pops up should be captioned "Warnings" so users can tell it apart from errors or other prompts. Nothing checks this today, so a change to the caption could slip through without anyone noticing.

SLVMessageManager collects warnings through AddWarning and shows them with ReportWarnings. I still need to check how ReportWarnings displays them. It probably opens a modal box, which would block a plain test. I don't want to change production code or inject a display abstraction just to test a caption. Instead I'll add a warning, using the first combination from the slv-model.xml sample and ASSOCIATED_QPR_NOT_FOUND, and start a System.Windows.Forms.Timer with a 200 ms interval before calling ReportWarnings. Its ticks should still fire inside the modal loop.

On each tick the handler goes through Application.OpenForms, picks forms whose type name is "MessageBoxForm", records their Text and closes them. That name is a guess about the form ReportWarnings uses, so I must confirm it. If the box is a native dialog, it won't appear in OpenForms and the test would hang. If no box shows and the call returns, caption stays null and the assertion on "Warnings" fails cleanly. The code uses Cast and Where, so the file needs System.Linq. I also need to confirm the test runs on an STA thread.